The routine that streams an Intel HEX file to the PIC is hard to follow because its local variable names do not match what they hold. "high" is the record's data byte count, "low" and "address" are the two address bytes, "index" is a padding count, "mtemp" is the record type, "interrupted" counts loaded words, and the two bytes read back from the device are labelled the wrong way round. This makes the bootloader-overrun check and the framing easy to misread. Please give these values honest names and fix the matching comments, without changing what is sent to the device.

The download loop in this method reads each HEX line and strips the leading colon. It takes the first hex pair as the record's byte count and stores it in "high". It then computes a pad so that the count plus the pad is a multiple of 8, and keeps that pad in "index". The next two pairs go into "low" and "address". If "low" is odd, 256 is added to "address", and both are then halved to turn the byte address into a word address. The record type lands in "mtemp". All of this is correct, but the names say something else: "high" is not a high byte, "low" is actually the address high byte, and "index" is not an index.

The worst case is the two bytes read from the device before the loop. The code reads them with Input(2), puts the first into "loadOffset" with the comment "get low byte", and puts the second into "stop" with the comment "get high byte". The overrun check then compares "low" (the address high byte) against "loadOffset", and compares "address" (the address low byte) against "stop - 8". So the first byte received acts as the page or high byte of the bootloader's start, and the second acts as its low byte. The comments have it backwards. That is the kind of thing that sends someone to "fix" the byte order and break the check. "interrupted" is also misleading, because it is the running count of code words the PIC has acknowledged with 'T', and it feeds the "Loaded N code words" status text. "bRecieved" is misspelled.

I am doing a pure rename, not restructuring the loop or pulling the record parsing into a helper. Every one of these is a local declared in this method, so a rename probably stays inside this method, and nothing that is sent to the device can shift. A rewrite is tempting, but it would mix a behaviour risk into what is meant as a readability fix.

The new names follow what each value holds. The byte count becomes byteCount, the pad becomes padCount, and the address bytes become addressHigh and addressLow. The record type becomes recordType, the device's bootloader start becomes bloaderHigh and bloaderLow, the word counter becomes loadedWords, and the buffer becomes bReceived. I also drop the wrong "low byte" and "high byte" comments. I rewrite the explanatory comments that cite the old names: the padding example, the odd-address example, the note that "byteCount / 2" words were added on 'T', and the end-of-file note.

Some things must come through exactly as they are. The overrun test stays "addressHigh == bloaderHigh && addressLow >= bloaderLow - 8", with the same bound. The flash check stays at 0x40. The checksum still adds the padded length and both address bytes. The frame order stays 0x3A, padded length, address high, address low, checksum, then data. The data loop still runs to byteCount / 2 - 1, and the fill loop still writes 63 and 255 into the padding slots. I need to replace every use of each old name, including the upper bounds of the for loops, so that no stale name is left behind.

A test should confirm that nothing observable moved. For a few HEX lines, the bytes placed in outBuffer should be identical before and after the rename. These should include one with a byte count that is already a multiple of 8, one that needs padding, and one with an odd address high byte. A record that lands within 8 words below the address the device reports, in the same page, should still raise the "HEX File too long" path. A record with an address high byte of 0x40 or above should still be skipped. The loaded-word count shown after each 'T' should match as well.